The Soil class in the geotechnics data cannot yet describe the soil for the external stability program. A soil only holds the basic parameters: unit weights, cohesion, friction angle, permeability, grain sizes, Sellmeijer constants and so on. The program's XML interface also wants the shear strength model, the undrained strength ratio with its strength increase exponent, and tabulated strength curves (tau against sigma, or Su against sigma). The macro-stability wrapper and the input document builder need these values per soil so they can write complete input. Without them, dikes with clay layers that use undrained or table-based strength cannot be analysed.

Today Soil carries only the parameters the piping and basic kernels read. Examples are WhitesConstant defaulting to 0.25 and BeddingAngle defaulting to 37.0, plus the unit weights, cohesion and angles its summary describes. Nothing records which strength model the stability kernel should use. There is also nowhere to store a strength table. The new stability wrapper code that writes the soils into its input document therefore has nothing to read.

I'll put the supporting types in the same namespace, next to Soil. ShearStrengthModel lists Cpphi, CpphiC, SigmaTauTable and SuTable. WaterpressureInterpolationModel has DIjkmaGemiddeld and Bilineair. Each curve is a small class wrapping a list of points, SigmaTauPoint or SigmaSuPoint, with stresses in kPa. A bare list would be simpler, but a wrapper type leaves room to grow. I make ShearStrengthModel nullable on Soil so that "not set" stays distinct from the first enum value. The writer can then skip the attribute or fall back, rather than silently emitting Cpphi. StrengthIncreaseExponent defaults to NaN, which also marks it as unset. RatioCuPc keeps the plain default of 0. Both curves are initialised to empty instances, so code that reads them never meets a null. Because Soil now has a member with the same name as the enum type, I'll check that the compiler still resolves the type inside Soil.

Other code still needs a look. Any soil cloning or copy-assign helper probably must copy the new fields, and deep-copy the curve lists, or copies will share tables. The importers that fill soils from input data probably need mapping too. Tests should pin the defaults: the model is null, the exponent is NaN, and both curves are non-null and empty. A copied soil should not share its point lists with the original.